In the storage viewer's details grid, some views show plain rows instead of item entries. Today the select button can stay enabled there. Choosing a row and pressing select or remove can then crash instead of showing the usual "no item selected" message. The path built for a node also wrongly includes the node itself, not just its ancestors. The item-editing dialog is left open in memory after it closes. The viewer should handle these cases cleanly and show an accurate path.

The loop that builds `cesta` walks from the node up through its parents. It inserts each `data.Value` at the front, guarded by `data.Value != null`. That guard does nothing useful, because the line before it already reads `data.Value.DataType`. The real fault is that the starting node, `actualNode`, goes into its own path. I'll change the test to skip the node whose reference equals `actualNode`, so only ancestors are inserted. The existing comment about hidden visit and measure levels says those nodes still belong in `cesta`, so I won't filter by level.

In two branches the grid's `ItemsSource` becomes something other than `ItemToShow` rows. One is `CollectionView`. The other is the " Hodnota " branch, which binds `rows` through a plain `Binding()`, so those rows are probably raw values. In both places I'll set `bSelect.IsEnabled` to false. Disabling the button alone isn't enough, because remove has no such gate and the select handler can still be reached. So the select handler will use `as ItemToShow`, and its existing null check then shows the message instead of a hard cast throwing. `bRemoveClick` will also reject a single selection that isn't an `ItemToShow`, using the same message.

The items dialog edits `dataValueInfo.InfoGroups` in place, so nothing needs copying back. I can dispose `dlgItemsForm` right after `ShowDialog` returns, before the switch on `dataNode.Type`, which doesn't use it. Tests should check that the path holds ancestors only and that select and remove on value rows show the message rather than throwing.